When a boss carriage leaves the scene through the despawn path rather than being killed, for example by driving past the end of the loaded ground, the boss count never drops back. The boss fight never ends, so the run stays stuck in boss mode. Every way a boss leaves the scene should end the fight properly.

A boss adds to Master.instance.IloscBosowNaScenie when it spawns, and today only Zabij takes it off again and calls EndBossFight once the count reaches zero or below. Usun is the other way a carriage leaves the scene. Several checks in one WPetli pass can call it, and the guard on gameObject.activeSelf makes sure only the first call despawns. Right now Usun just returns the transform to pool "P", so a boss removed this way leaves the count stuck at one and the fight never ends.

I'll put the same boss bookkeeping inside the activeSelf guard, ahead of the despawn. That way repeated calls in the same pass can't decrement twice, and trans.position is still the carriage's own position when it goes to EndBossFight. Moving the bookkeeping into OnDespawned could catch every exit path, but I'd first need to check that Zabij doesn't despawn through the pool. If it does, a boss killed in Zabij would be counted twice. Duplicating the branch is the smaller change. A test should spawn a boss past PozKoniec and wait for it to go inactive. It should then check that the count is 0, that the end-of-fight reward shows up in ListZdobLewExp, and that no engine errors were logged.